The episode download event handlers in this controller are hard to read and review. The index tuple from Getter.GetEpisodeIndexInfo is held in a variable called tp, so it is unclear what Item1, Item2 and Item3 stand for. One downloader-state check compares against a bare 0 instead of a named event type. OnAfterCancelEpisodes keeps a counter that nothing ever reads. I want these handlers to say what they mean, without any change in behaviour, so that future edits to the download UI paths are easier and less error-prone.

The three episode handlers, OnEpisodeProgressChange, OnEpisodeDownloadDone and OnEpisodeDownloadStop, each call Getter.GetEpisodeIndexInfo and store the result in tp. They return early when Item1 is false. Otherwise they pass Item2 and Item3 as the two index arguments to a UICall. The name tp hides that this is a "found plus indices" tuple. I will rename it to indexInfo everywhere. I am doing the same rename in the comic-level visitor, where GetComicIndexInfo results were also called tp, and I am giving the other vague locals in related UI files clearer names. All of this is renaming only. No condition or argument order changes.

In the downloader-state branch, the check is state == DownloaderEventType.ProgressChange || state == 0. The bare 0 presumably means the "before start" state, since the comic visitor already uses DownloaderEventType.BeforeStart as a named member. Before I replace 0 with DownloaderEventType.BeforeStart, I need to confirm that BeforeStart really is the enum's zero value. If it has an explicit non-zero value, or if another member sits at 0, the replacement would change which events take the lock-and-wait path. I also want the condition to stay an exact equality test, so no other states get through.

In OnAfterCancelEpisodes, changeCount is incremented from episode.IsPropertyChange() but never read or returned. I want to drop it, and the only risk is side effects. I need to check that IsPropertyChange is a pure query and does not reset or consume a dirty flag. If it did, removing the call would change what later observers see. If it is pure, the loop keeps its two real actions: forcing DownloadStatus.NoneDown and resetting the downloaded image count to 0.

Since behaviour should not change, the tests should pin that down. Each episode handler should still fire its UI event with the same two indices, and should raise nothing when Item1 is false. A BeforeStart event should still reach the progress branch. Cancelling episodes should still leave each one at NoneDown with zero downloaded images.